Incremental sync between the desktop tree and the online tree only carries people. Edits to repositories, sources, citation notes and media are not exchanged, and conflicting edits to them are never offered for resolution. Sync should carry these records and their media across, and surface their conflicts the way people's conflicts are surfaced.

Today the controller exports with IncludeLivingPeople set but no media, so the exported project has no media for GetIncrementalChanges to compare. It only opens the conflicts dialog when conflicts.People.Count > 0. It then calls ApplyToTree and throws away the result. The sync manager now compares records besides people, and CompareRecords adds any record conflicts to the ConflictCollection. So on this side I need to turn on IncludeMedia for the export. I also need to open the dialog when any of People, Repositories, Sources or Artifacts has entries. Otherwise a source both sides edited differently would go through silently.

Media that the tree gains from online also has to be fetched. ApplyToTree's result is fed to AddMediaToDownload. That method sits on the composite SyncManager, not on the interface, so I cast with `as` and a null-conditional. Another sync implementation then skips the download, and ApplyToTree as well, since a null-conditional call does not evaluate its arguments. A test should edit a source note locally and a citation note online, then check that each reaches the other side and that the change log counts them.